When several stock records are picked while adding a part to a spool, every resulting job part should carry the heat number, heat certificate and batch of its own record. The quantity should also come off each record's own on-hand stock. Today the parts and the stock deduction do not follow the individual records, which leaves traceability and inventory counts wrong.

In the loop over strInventoryIDs, da.Fill adds each record's data into the same dataset without clearing it, while heat, certificate, batch and InventoryID are read from Tables(0).Rows(0). Rows therefore pile up, and Rows(0) probably stays the first picked record on every pass. The new quantity passed to InventoryUpdate is a dblQty that is not recalculated inside the loop, so it likely reflects only one record. The effect is that every part gets the first record's heat data, and one record is updated with a single quantity while the others are left untouched.

I'll clear ds before each fill so that Rows(0) is the current record. Inside the loop I'll set dblQty to that row's InventoryQuantityOnHand minus dblCalcQty. I still need to check how the adapter picks the record for each ID and whether clearing keeps Tables(0) as the table being filled. A test should pick two stock rows with different heats, then assert two things: each job part carries its own row's heat and certificate, and each row's on-hand quantity drops by the calculated quantity.